One of the fixed-colour rendering paths in the PDF explorer's rasteriser treats partial coverage differently from the others. When a pixel's coverage is below the upper threshold, it dims the colour channels as well as alpha. Edges drawn through this path therefore come out darker or muddier than edges drawn through the sibling methods. The request is for this path to handle partial coverage the same way the others do, so that anti-aliased edges look consistent.

Right now, for each pixel whose coverage `categoryAvailable[lastSyncObject + i]` is above the lower threshold, the code takes `sa` from `outputAvailable`. It makes per-pixel copies `s1`..`s3` of `color1`..`color3`. When coverage is under the upper threshold, it scales all four values by coverage using a rounded multiply-and-shift. Alpha gets scaled and the colour channels get scaled too. If the later blend treats the colour as straight, not premultiplied, then coverage is applied twice, once through alpha and once through the colour, and partially covered pixels come out too dark. The comment in this block says this method is "unlike the other fixed-colour methods", which suggests the difference is intended rather than a mistake.

The fix is to drop the three colour-scaling statements and keep only the alpha scaling. I'll also rewrite the comment so it says coverage scales alpha only, as in the other methods. The per-pixel copies stay. They now just carry the colour as unpacked, and `color1`..`color3` are never modified in either version. Full-coverage pixels at or above the upper threshold behave as before, and so does the `sa > …` check that follows. Before finishing, I still need to look at the blend step below to confirm it treats the source as straight colour. A test should render a partially covered edge pixel through this method and check that its RGB equals the fill colour while its alpha is reduced. It should also check that the result matches one of the other fixed-colour methods for the same coverage.